Random boxes hand out items with probabilities slightly different from their weights. The first item in a box's drop table is picked a bit more often than its weight says, and the last item a bit less. Each item should win exactly as many of the possible rolls as its weight, so configured drop rates are the real ones.

In OpenRandomBox, and in the second method that builds the same probTables, the first entry's range runs from 0 up to and including randomItem[0].prob. With weights 10, 20, 30 that gives 0..10, 11..30, 31..60. The roll is UnityEngine.Random.Range(0, probSum), and for ints the upper bound is exclusive, so rnd only covers 0..probSum-1. The first band therefore holds one value more than its weight. The value 60 is never drawn, so the last band effectively holds one value fewer. The drop chances are slightly skewed toward the first entry.

I make every range end one below the running total by setting the first entry's probMax to prob - 1 in both builders. The else branch probably starts each band just past the previous probMax and extends it by that item's prob, so the later bands should shift down by one and become 10..29 and 30..59. That branch still needs a look to confirm. I'm keeping the inclusive compare in the draw loop and not moving to a half-open test, because the fix then stays in one place per builder. The XML doc and the loop comment need updating to match the new ranges. A good test walks every rnd in 0..probSum-1 and checks that each value maps to exactly one entry and that each entry's count equals its prob.